When an event frame does not have the attribute or property named in a partition's scope (for example a partition scope of "Attribute:Missing"), indexing and capsule reads fail instead of carrying on. The same happens when a primary-referenced-element category filter is set and a frame has no primary referenced element. Such frames should simply not match. Indexing should then complete normally, and capsule reads should return nothing for them.

Both the filtering path near line 476 and the indexing path near line 818 call getEventFramePropertyValue for each partition's PartitionScope. They pass the result straight to Regex.Matches. When the frame lacks that attribute, the value probably comes back null. Matches then throws ArgumentNullException, which aborts the whole index or read rather than skipping one frame. The category filter has the same problem: it dereferences ef.PrimaryReferencedElement.CategoriesString without checking for a missing element.

I could change getEventFramePropertyValue itself to return an empty string. Its other callers may depend on null, though, so I'd need to check them first. Instead I'll coalesce to "" at the two Matches call sites. For the category filter, a null-conditional with a false fallback treats a frame with no element as not matching, which is the right meaning for a filter. One subtlety: an expression that can match the empty string (say one with an optional capture) could still produce one match with two groups against "". In the filter path, that frame still fails unless the empty capture equals the qualifier. In the index path, an empty partition value could be accepted, which is worth keeping in mind. The test should use a batch query whose partition scope is "Attribute:Missing" and run a full index. It should then assert three things: the training window is not reset, no "Batch" conditions are created, and a capsule read over a day returns nothing.